In the EIP network view, finding the slave node that owns a building block gives up as soon as any EIP slave node has no communication module. Blocks on later, properly configured slaves are then never matched. Such slaves should be skipped so the lookup still finds the owning node.

The method walks every NodeInfo_EIP_Slave in _network.Nodes. For each one it takes the first entry of CommunicationModuleBaseList, then checks whether GetPortBuildingBlockList contains oneInfo.BuildingBlock. When that first entry is null, the code returns from the whole method. So a single slave without a communication module, placed early in the node list, cuts off every node after it. moduleBase and nodeInfoEipSlave stay null, and the rest of the method never runs. The existing comment even describes this early exit, which reads like a known problem rather than something intended.

The fix is to treat a missing module as "this node cannot be the target" and move on to the next node with continue, instead of abandoning the search. I'm keeping the rule that the last match wins, and I'll update the comment to match. A test should cover a network whose first slave has no communication module and whose later slave owns the building block, and check that the later slave is found.